On a recipe list filtered by sub-category, the screen can get stuck. If I pull to refresh and then scroll to the bottom while the refresh is still loading over a slow connection, the "loading more" indicator never goes away. If a request fails or times out, the refresh spinner keeps spinning forever, and the same can happen with the next-page indicator or after picking a category. Every load should end, whether it succeeds or fails. A failed filtered refresh should show the error state so the user can try again instead of facing a frozen list.

Filtered loads all go through LoadRecipesByCatAsync. That method hands back _tcs.Task, which a continuation completes later. Its own summary says that when a load is already running, the task it returns is never completed. The load-more path awaits this method when a sub-category URL is set, so a second load started during a slow refresh just hangs. The lines after the await never run, including the check that compares Recipes.Count with countBefore and the place where ShowLoadingMore would end. The unfiltered branch awaits SessionManager.Instance.Recetas with nothing around it, so a timeout there throws straight out of the handler.

For the busy case, the simplest fix is to complete the task before returning it when _loadingRecipes is true, with TrySetResult(false). The caller then resumes at once, and nothing new is loaded. The continuation probably still settles the running load's _tcs later, and TrySet tolerates both settling the same task. I still need to check where _tcs is created for each load. It matters whether completing it here can resume the running load's caller early. I'm not adding a queue or a second task for waiting callers. A load-more that overlaps a refresh has nothing useful to add, because the refresh replaces the list anyway.

For failures, I want the filtered task to end as cancelled when the request fails, and I'll document that in the method summary. I need to look at the continuation to confirm it cancels on a failed request and doesn't just leave the task pending. Once the task can be cancelled, each caller has to absorb the failure. Category selection and refresh catch TaskCanceledException around their await. In refresh, IsRefreshing = false sits after the if/else, so it now runs even on failure. The load-more path can fail in two ways: the plain Recetas call timing out, or the filtered load being cancelled. So I wrap the whole branch and catch Exception. A failure then counts as a load that added nothing, and the existing countBefore check still runs afterwards.

There are some edge cases. In load-more, a page that fails leaves Recipes.Count equal to countBefore, so the existing check after the try handles it the same as an empty page. The `_currentPage == 1` clear only runs on success, so a failure doesn't wipe the list. The Error status after a failed refresh probably comes from the continuation, and I should confirm that rather than assume it.

The test needs a fake API that can delay one path. I'll add SlowPath and SlowFor to the test server and delay "/api/recetas_categorias". The first check delays it by one second, starts a refresh, fires LoadMoreCommand during it, and then waits for ShowLoadingMore and IsRefreshing to clear with three recipes still in the list. The second check delays it by 61 seconds, past the 60-second request timeout, and waits for the refresh to end. Then it asserts that RecipesLisStatus is Error. The slow path is reset in a finally block so later steps aren't affected.